Search results are listed in no useful order, because there is no way to score how closely a hit matches what the user typed. We want a likeness score from 0 to 1 between two texts, where identical texts score 1. A typo that swaps two neighbouring letters, such as "abdc" for "abcd", should count as a single mistake (score 0.75), so near-misses rank above worse matches.

The string extension helpers here cover matching only. Contains_Special folds Polish letters so that "lodz" finds "łódź", and Between cuts text between two markers. Neither gives a graded score, so hits cannot be ranked. I am adding an extension method named DamerauDistance that builds the usual edit-distance matrix. It adds a transposition step: when the last two characters are swapped, the cost is d[i-2, j-2] + 1. The edit count is then divided by the longer length and subtracted from 1, so the name says distance but the result is a likeness. The doc comment needs to state this clearly. Plain Levenshtein is not enough, because it counts a swap as two edits and "abdc" would drop to 0.5. This form is the restricted one, with no edits made twice inside a transposed pair. That is fine for ranking.

For edge cases, two empty strings would divide by zero, so they return 1.0 directly. A null argument throws. The comparison is exact, with no case or diacritic folding, unlike Contains_Special. Callers will probably need to normalise text first, and the ranking code still needs a look. The matrix is length times length, which is fine for short search terms. The tests should fix equal texts at 1.0 and "abcd" against "abdc" at exactly 0.75.